In the track editor's MIDI part preview, every note rectangle is drawn one row too low. Each note sits in the row of the key below it, so the lowest key falls off the bottom edge. Notes need to line up with their actual pitch rows.

At the moment tmpRect.Y is set to UIMidiPartHeight minus (NoteNumber − MainViewModel.MinKeyNumber) × heightPerNote. Y is the rectangle's top edge, and Height is heightPerNote. So a note at MinKeyNumber gets Y equal to UIMidiPartHeight, and its whole rectangle lies below the part's bottom edge. Every other note is shifted down by one row the same way. The value computed is really the bottom edge of the row, but it is being used as the top edge.

I'll include the note's own row by adding one to the row offset before multiplying. Then the lowest key's top edge is UIMidiPartHeight − heightPerNote and its bottom edge is exactly UIMidiPartHeight. The other option is to subtract Height afterwards, but adding one keeps the formula in a single expression, and I'll update the comment to say this is the top edge. The X and Width calculation stays as it is. A test should check that a note at MinKeyNumber ends exactly at UIMidiPartHeight, and that a note at the highest visible key starts at 0, assuming the part height equals key count × heightPerNote, which I still need to confirm.